When "Write all to EEPROM" fails partway, for example because a mask or register write throws, the reading timer is never switched back on and live polling stops silently until the application restarts. Polling should always resume after the write attempt, whether it succeeds or fails.

The handler turns off ReadingTimer before doing anything. It then sets mask bit 1 through SetMaskValue, writes the address word (baud-rate code in the upper byte, bus address in the lower byte), shows a "Writing to EEPROM finished" message box, and only at the end turns the timer back on. If any step in between throws, the exception skips that last line. The timer stays off and the display stops updating with no sign of why.

I'll wrap the body in try/finally so the re-enable always runs. I'm not adding a catch here. Whatever error handling or reporting sits above this handler should stay as it is, and I only want to guarantee that polling resumes. The comment still holds: polling continues on the current settings until the controller reboots. A test should force SetMaskValue or the register write to throw and check that ReadingTimer.Enabled is true afterwards. On the normal path, the timer should still come back on only after the message box is dismissed.